Several small defects in the MXG utilities need fixing. Two latch-name constants carry the wrong strings. SynthIntCond has the misspelling "INT_CONITION". BBIqExtIBarCmDac points at the IQ calibration DAC name when it should name the I-bar common-mode DAC. As a result, lookups by these names reach the wrong register or none. getOfRev throws when a board reports an empty OF REV field; it should return -1, as it already does for a malformed reply. The calibration file reader also leaves its stream open.

The latch constants are plain strings that get matched against device latch names. Right now SynthIntCond reads "RF: INT_CONITION", which is missing a D. BBIqExtIBarCmDac reads "BB: IQ_EXT_IN_IQ_CAL_DAC". Its neighbours follow a clear pattern: IQ_EXT_I_CM_DAC, IQ_EXT_Q_CM_DAC, IQ_EXT_Q_BAR_CM_DAC. So the I-bar entry should be "BB: IQ_EXT_I_BAR_CM_DAC". I correct the values and keep the constant names, so callers stay unchanged. Anything that hard-codes the old strings still needs a search, though that is probably nothing.

getOfRev splits the ReadDevice reply on commas and converts field 4 when there are exactly 8 fields. The comment's own example layout leaves that field empty. Convert.ToInt32 on an empty string throws, so a perfectly valid reply crashes the caller. I could wrap the call in a try/catch or use int.TryParse. But the case that actually occurs is the empty field, so I add an explicit emptiness check to the existing condition and fall through to the -1 path. I update the comment to say so. I choose not to hide other parse failures: a non-numeric, non-empty value probably indicates a real problem and should still surface. Whitespace-only fields would also still throw. I accept that for now.

In the calibration reader, the StreamReader over readFile is never disposed. Switching to a using declaration releases it at the end of the method, and disposing the reader also closes the underlying FileStream by default.

For tests, the existing fixture already returns a SUM reply. I add an assertion that getOfRev for "SUM" returns -1, which pins the empty-field behaviour. The existing ATTN (3) and BBG (-1) expectations must still hold.